Timestamps read from the BlackBerry SMS/MMS database can show up an hour off. This happens when the message date falls on the other side of a daylight-saving change from today. Message times should be converted to local time using the offset that applied on the message's own date, so users see correct times.

Right now GetDateTime takes midnight 1970-01-01 and shifts it to local time once with TimeZone.CurrentTimeZone.ToLocalTime. Only after that does it add the seconds or milliseconds. The offset used is whatever ToLocalTime picks for that 1970 instant, and then the arithmetic runs in "local" space. So the daylight-saving state at the message's actual date is never looked at. Any message from a period whose offset differs comes out an hour wrong.

The fix is to build the epoch as a UTC DateTime (DateTimeKind.Utc), add the interval while still in UTC, and call ToLocalTime on the final value. That applies the zone's rules for that specific instant. I keep the miliSeconds branch as it is and apply the conversion in both branches. The doc comment also needs updating, since it currently describes the old shift-once behaviour. A test should pin down a summer and a winter timestamp in a zone with daylight saving, and check that each gets its own offset. It should also check that 0 maps to the UTC epoch in local time.